When the advisor's local llama-server starts but never answers its health check, the advisor reports "советник не отвечает" and leaves the server process running. The next request then starts a second server beside it. Also, the idle timeout can stop the server in the middle of a long Suggest request, and deleting the model can fail while the killed server still holds the file. The advisor should clean up reliably in all three cases.

Today, when StartServerIfNeeded polls /health and gives up, it only sets Status.Failed with "советник не отвечает" and returns false. _process stays set, the child keeps running, and a later call probably spawns another one. The fix is to call Shutdown() before SetState in that path, which kills the tree and clears _process and _port. Inside Shutdown, Kill(entireProcessTree: true) returns before the process has actually exited. I therefore add WaitForExit(5000) so the model file is released before DeleteModel removes it. I also dispose the Process object instead of just dropping the reference. The kill and the wait stay inside the existing try/catch, so a process that has already exited does not throw.

There is a second race. The idle timer can fire during a request and stop the server beneath it. Disposing _idleTimer at the start of Suggest, before StartServerIfNeeded, prevents that, and the comment describes finally as scheduling the timer again. I need to check that finally really rearms it, so the 300 s then counts from when the call ends. For the test, I point SHEPOT_LLAMA_BIN at a script that writes its pid and sleeps. I expect AdvisorException to mention "советник не отвечает" and GetProcessById on that pid to throw, which confirms the process is gone.